Every test class repeats its own cleanup of shared game state, such as the Messenger event table, input state and sound statics. Any class that forgets it inherits handlers and statics from earlier tests. Each test, and each mid-test restart, should start from a clean game state without per-class boilerplate.

Today LinkTests' constructor clears Messenger.eventTable before ButtonWidget.ResetTouchInProcess, MakeCamera and AppState.Run. Most other test classes do the same clear. InputTests also resets InputMT, and SoundTests calls ClearSoundStatics. LayoutTests and IAPTests even repeat the clear after calling Restart mid-test. These are game statics that outlive the engine reset, so correctness depends on each class remembering them. I am moving the Messenger clear, the InputMT reset and the sound statics into the base's Restart. That covers both fresh tests and mid-test restarts in one place. The ClearSoundStatics comment will say the base calls it. ButtonWidget.ResetTouchInProcess stays in the constructors that already call it.

While here, I am narrowing EmptyOrLockedLinkOpensNothing to what its name claims. It taps only the Support button and checks that no touch action is logged, then the locked case. The Home and Dev taps and the "action=create" analytics assertion are not about empty or locked links, so they come out of this test. A test should pin down that handlers registered in one test never fire in the next one, and that none fire after a Restart.